Every call site that needs a service from the container casts ObjectContainer.PrivaViaInstance to IDependencyResolver before calling Resolve. This includes the lazily cached template properties in the meeting conclusion class. The cast is noise that is repeated across many files and hides what the code is doing. I want these call sites to resolve services directly from the instance, with the same behaviour as today.

In this class, EditorStyleTemplate and InitialConclusionTemplate each cache their value in a backing field the first time they are read. On that first read they cast ObjectContainer.PrivaViaInstance to IDependencyResolver and resolve ISharedSettingsService. The cast is only there so that Resolve can be called. The same pattern shows up in about a dozen other places: meeting comments, cTube paths, digital mail args, task management, approval handlers and navigation. One of those uses an `as` cast, and another spells out the fully qualified names. I'm dropping the cast everywhere and calling Resolve straight on the instance. That depends on Resolve being reachable directly on PrivaViaInstance's type. If IDependencyResolver is implemented explicitly, the type probably needs a public Resolve, or the property type needs to change. I still need to check which it is.

The caching stays as it is. The null-coalescing assignment still means the settings service is asked at most once per template per instance, and it still asks again while the setting itself is null. The other call sites keep their caching or lack of it too. I can drop the using for IDependencyResolver where nothing else needs it. Tests should confirm that both templates still return the settings values and are resolved only once per instance.